The 2,000,000-character editing limit is written out as a literal in several places, including the autosave and recovery-document checks in SettingsService and the RTF reader's stop point. These copies could drift apart. All of them should follow the one limit that DocumentService enforces.

Today SettingsService compares DocumentService.CountEditorNormalizedCharacters(document.PlainText) against a hard-coded 2_000_000L. It does this twice: when loading an autosave, where exceeding the limit raises InvalidDataException and the file is quarantined, and before writing the recovery document, where it raises IOException. DocumentService already holds MaximumEditorCharacters, but it is private, so other classes copy the number instead. RtfTextConverter does the same, computing its stop point as the literal plus 2.

I'm widening that constant's access to internal rather than adding a separate shared constant or a settings value, so the limit stays with the service that enforces it. Every copy then reads from that one place. The comparison stays strictly greater-than, so a text of exactly the limit is still accepted. A test should pin down that autosave loading and recovery saving reject exactly one character over DocumentService.MaximumEditorCharacters and accept a text at the limit.